The desktop app's logging calls use category and level names the platform library doesn't define: categories such as Debug, Info, Error, UTC, UIOperations, Process and Constructor, and levels such as Silent, Release, Info, Debug and Verbose. Every Debug call also has to name a category. The library should accept these names so app code builds and logs are filtered correctly.

Today the `LogType` flags stop at `Elapsed` (1 << 4), with `All` and `Full` built from the older flags. `LogLevel` has only `Low`, `Normal` and `High`, and `IPlatform.Debug` makes the `LogType` argument mandatory. I add the new categories as further single bits, 1 << 5 through 1 << 11, so they never collide with existing flags. I leave `All` and `Full` alone so existing masks keep their meaning. That means a host wanting the new categories has to OR them in explicitly, as the Avalonia platform does. For levels I add aliases rather than renaming: `Release`, `Info` and `Debug` equal `Low`, `Normal` and `High`, so existing callers and stored comparisons stay valid. `Silent` sits below at -1 and `Verbose` above at 3, which keeps the ordering meaningful.

One catch is that aliased enum values make `ToString` ambiguous, so nothing should rely on the printed level name. Giving `Debug` a default of `LogType.Debug` on the interface means implementers, for example `EmptyPlatform`, should declare the same default. Otherwise calls through the concrete type behave differently. Whether each logger actually treats `Silent` as always logged and `Verbose` as the most detailed level depends on how it compares levels, and that still needs a look. Tests should pin down that the flags are distinct, that the aliases are equal to the levels they stand for, and that the levels are ordered. They should also check that `Debug(message)` defaults to `LogType.Debug`.